In the lobby healing-item handler, the helpers that find the living party member with the lowest HP and the lowest SP keep their running values in variables named `maxIndex`, `maxHp` and `maxSp`. The names say the opposite of what the code does. That makes the targeting logic easy to misread. The helpers should read plainly as minimum searches and behave exactly as they do now.

Today `getMinHpCharaIndex` and `getMinSpCharaIndex` start at index 0 with a sentinel of 999. They skip dead party members. For each living member, if `getHP()` or `getSP()` is less than or equal to the current best, they store that index and value. So they already return the member with the lowest current value, and because of `<=` a tie goes to the later index. The only problem is naming. "max" on a minimum search invites someone to "fix" the comparison into a real bug. I'll rename the variables to `minIndex`, `minHp` and `minSp` and change nothing else. I'm keeping the 999 sentinel, the index-0 default when everyone is dead, and the `<=` tie-break, so behaviour stays identical.

The skill handler has a similar helper, `getMinHpCharacterIndex`, with vague `temp` names, and I'm tidying it the same way for consistency. That helper compares HP as a fraction of `getHpMax()`, while the item handler compares raw HP. I'm leaving that difference alone. Since this is a pure rename, a test only needs to confirm the same index comes back as before: lowest value wins, the later index wins a tie, dead members are ignored, and index 0 is returned when all are dead.